In the teacher duty form, pressing save twice for a teacher who had no record adds the teacher twice. The first save should create the record, and later saves in the same session should update it, so each teacher has only one record.

Button1 sets Ogretmen_Kayit_Durumu to True only when it finds a record under the selected teacher's name. Button7 reads that flag to decide between updating and calling Ogretmen_bilgiTableAdapter.Insert. After the insert branch runs, nothing changes the flag, so it stays False until Button1 is clicked again. A second click on Button7 therefore takes the insert branch again and writes a duplicate row. The simplest fix is to set the flag to True right after the Insert succeeds, so the next save takes the update path. I am not re-querying the table on every save, because the flag already exists for exactly this decision. I also update the doc comment on the field so it says Button7 sets it too.

One thing still needs a look: the update branch must find the new row by the same name Button1 would match on. Selecting another teacher goes back through Button1, which resets the flag, so it should not carry over. A test should save twice for a new teacher and check that exactly one row exists, holding the values from the second save.